When a batch of property changes ends, SetValues listeners are called later on a thread-pool thread, but they get the observer's live collecting list. If a new change session begins and adds edits before a listener has finished, that listener sees its batch cleared or mixed with the next session's edits. Each listener should get exactly the edits from the session that just ended, however long it takes, while later sessions collect their own edits separately.

Right now, when the outermost end fires with listeners and a non-empty m_BatchedSetValueArgs, the code queues s_SendBatchChanges with only the observer as state. DoSendBatchChangesEvent then reads m_BatchedSetValueArgs when it runs on the pool thread. The comment says plainly that the next outermost begin clears that list. So a slow listener, or even just late scheduling, can get an emptied list or one that holds the next session's values. The root cause is that the batch handed over is the same object that keeps collecting edits.

I'll hand the pool thread the current list together with the observer as a small object array, and give the observer a fresh list right away. That way later begins and set-value calls never touch the list in flight. DoSendBatchChangesEvent takes the batch as a parameter instead of reading the field. I prefer this to copying the list, because a swap costs nothing and the finished list is never written again. I also prefer it to locking or waiting for the listener, which would block the editing thread. Whatever the begin path does to the field now only affects the new list, but I should still check that it doesn't hold an old reference. The test should keep a listener blocked on a gate, start and edit a second session, then release the gate and assert that the listener saw only "Rate=4".